In the property editor, a container's part list and the individual parts inside it have no context menu. A user who wants to add another part, such as a library, PLCopen XML, COLLADA or any-content relation, cannot do it from the list or from one of its parts. Both should offer the list's addible entries.

The view code builds a control for each property item and then sets up header commands. At no point does it attach a context menu for container part lists. The list view model, AMLContainerPartURLCollection, already exposes AddibleItemsList, and each entry carries a Name and a Command. So adding a part only needs a menu that reaches those commands. I want the menu on the list itself and also on each part. I check both propertyItem.Value and value against the collection type, and whichever matches supplies the entries. For every entry I add one MenuItem, using the entry's name as the header, its command, and its parameter.

The parameter does not exist as a value yet. CreateAddibleItems has to assign each item's Parameter from its Name, which is the relation name without its extension, so the command knows which relation to add. The rename path also needs attention. ChangePartUri should store the part editor's resulting PartURI, not the raw newUri, because a rename of the open document can prefix a slash. Tests should check three things: the list and its parts both get menu entries matching AddibleItemsList, each menu item's parameter equals its name, and root-level versus nested content offers the right relations.